The session class has two fields whose names say nothing about what they hold. `Handshake2` holds the connection statistics and `Codec` holds the owning connection. Anyone reading the round-trip and packet-counting code, or the places that set the fields, gets misled. The names should describe their contents.

In `LnaSession`, the field typed `Core.Common.ConnectionStatistics` is named `Handshake2`, and the field typed `ServerConnection` is named `Codec`. Why they are called that is unclear, but neither has anything to do with handshakes or encoding. The connection code assigns `Codec = this` right after constructing the session. It sets `Handshake2` to `owner.Statistics` when statistics are enabled and clears it to null on reset. Inside the session's locked send/receive path, `Handshake2` is null-checked before `ServerRoundTrips`, `PacketsSent` and `PacketsReceived` are incremented.

I'm doing a pure rename, `Handshake2` to `Statistics` and `Codec` to `Connection`. Types, null checks and the lock stay as they are, so behaviour is unchanged. Both fields are `internal`, so every reference is inside this assembly. All three sites in the connection class and the counter updates in the session move together. I still need to search the rest of the project for any other references. No new test is needed beyond existing statistics tests: counters still increment when enabled, and nothing happens when the field is null.